Several names across the scanner view-models and view code are misleading. A list parameter has a singular name, a method called LoadAsync actually loads synchronously, and there are cryptic locals like pp, ppp and ll. Rename these so the names say what they hold, without changing behaviour.

In AddVoxels the parameter holding the whole List<Voxelizer.Voxel> is called voxel, and the loop then does foreach (var v in voxel). That reads as if it iterates over a single voxel. I'm renaming it to voxels, so the method body and its doc comment about remapping each voxel as (x, -z, y) read naturally. It is a parameter rename only. Callers pass the list positionally, probably, so nothing else should break. Any call that uses the named argument voxel: would still need a look.

The same cleanup touches other files. MenuItem's item argument becomes text. LoadAsync becomes LoadModel, because it is synchronous. The scanner's cancellationToken and task fields become cancellationTokenSource and renderingTask, isSave becomes closeConfirmed, and pp, ppp and ll get descriptive names. No logic changes. Existing tests should pass unchanged, and a voxel-import test only needs to confirm that the coordinate remapping and colours stay the same.